Looking up an immunization's standard remarks fails today: GetImmnRemarks in ImmunizationBLL only throws NotImplementedException. Callers need the remarks for the vaccine given in a particular immunization record, filtered by the text the user types, so staff can pick a standard remark.

GetImmnRemarks(immnSlno, sWord) throws NotImplementedException, so any screen offering immunization remark suggestions breaks. Standard remarks probably hang off the vaccination rather than the individual immunization record. So I join IMMUNIZATION_REMARK to IMMUNIZATION on VACCINATION and filter by IMMN_SLNO. The other methods filled in alongside this one all go through DataHelper.GetTable with @p0-style parameters, and I follow the same pattern. I return IMM_REMARKS as imm_remarks, sorted alphabetically.

The search word matches anywhere in the remark and ignores case. I uppercase both sides and wrap the word in % wildcards. A Nothing sWord is treated as empty, which matches every remark for that vaccine. A test should check three things: only remarks for that record's vaccination come back, matching ignores case and position, and an empty or Nothing word returns them all in order.